In the battle tower's use-luck handler, the local variable holding the remaining luck-key count for the requested type is called `nm`, which says nothing about what it holds. Give it a descriptive name so the guard before the request reads plainly. Behaviour must not change.

Inside the `view.OnUseLuck` subscription, the handler reads `BattleTowerDataMgr.Instance._battleTowerData` and calls `LuckKeyNumber( req.ty )`, storing the result in `nm`. If that value is zero or less, it shows the tips message for config key "346" and returns, so no request goes out. The comment above the guard already explains that the check uses the locally tracked count. The name `nm` is the only unclear part. Renaming it to `luckKeyCount` makes the `<= 0` check read as "no keys of this type left".

This is a pure rename of a local variable. The call, the comparison, the message lookup and the early return all stay as they are. I still need to check the rest of the lambda for other uses of `nm` and rename them too, or the handler won't compile. No other files are involved. There is nothing new for a test to pin down. At most, an existing test that the zero-key path shows the tip and sends nothing should still pass unchanged.